The per-user app folder path under My Documents is built twice, once inline in the module declarations and once in the path helper, and both hard-code a backslash. The folder path should come from one place and end with the platform's own directory separator.

Today モジュ_マイドキュ内アプリフォルダ combines the MyDocuments folder with the literal "工事写真エクスプローラ３\". That is the same thing パス取得マイドキュ内アプリフォルダ宣言 already computes. The two copies can drift apart, and both bake in a backslash. パス取得ユーザーアプリフォルダ builds on this module variable, and the FILE subfolder helpers also append "FILE\" literally. So the trailing separator is wrong wherever the separator isn't a backslash.

I'll have the module field call the existing helper rather than keep its own Combine. In the helpers I'll build the trailing part from IO.Path.DirectorySeparatorChar, in the app-folder helper and in both FILE helpers. The trailing separator has to stay: the comment on the executable-based helper says those paths end with a separator, and callers probably concatenate file names onto them. That dependency still needs a look. The field initializer now runs a function at module init, which is fine because the helper only reads environment paths.

A test should check two things. The module field should equal the helper's result. The app-folder and FILE paths should end with DirectorySeparatorChar.